Several model source files carry using directives for namespaces they never reference. Examples are ServiceStudio.Undo.MetadataValues, BridaNia.Model.V1, ServiceStudio.Applications and ServiceStudio.Modules. These imports add clutter and imply dependencies that don't exist. The files should import only the namespaces they actually use, and behaviour should stay exactly the same.

This file imports a long list of namespaces. Among them are ServiceStudio.Undo.MetadataValues, BridaNia.Model.V1, ServiceStudio.Applications, ServiceStudio.Modules, ServiceStudio.BindableProperty, ServiceStudio.Model.CodeGeneration, ServiceStudio.Model.CopyPaste and ServiceStudio.Model.Import. I believe nothing in the body resolves a type or extension method through them. Import, Commands, CopyPaste, DragDrop, Model, HtmlModel and the other imports in the header still look needed, so I keep those. The same kind of cleanup is happening in sibling model files, where some classes also become partial.

The main risk is extension methods or type names that resolve only through one of these namespaces. Removing a using directive can also change which overload or type wins when names collide. So each import I drop needs a check that the file still compiles without it and binds to the same symbols. The pinning test is a clean build with no new warnings, plus the existing model tests passing unchanged, because this work should not change behaviour.